The album unlock table is indexed with bare numbers throughout the code: column 0 for the normal-date minicut, 1 for the special-date thumbnail and 2 for ending completion. A reader of the ending flow sees `AlbumUnLock[idx, 2]` and has to guess what 2 means. A mistyped column would silently unlock the wrong album entry. The column should be named at every use site, and the vague local names in the ending flow (`temp`, `_analyze`) should say what they hold. Game behaviour and saved unlock data must not change.

In `BoyEnd`, `isCompleteEnding` reads `AlbumUnLock[idx, 2]`. That flag decides whether `DialogueManager.ignorePopUpCheck` is forced true. Later, after `clearData()`, the same cell is set to true so completion survives the reset. Other code writes column 0 when a normal date finishes (in `DialogueManager`) and column 1 when a special date finishes (in `DateManager`). Nothing ties these numbers together, so I want a named enum for the columns, nested on `RecordManager` next to the album record data. Every access site then casts from it.

A set of int constants would also work. An enum groups the three meanings in one place and reads naturally as `(int)RecordManager.UnLockInfo.Ending`, so I prefer it. Its members must keep exactly the current positions: NormalDate as 0, SpecialDate as 1, Ending as 2. The unlock array is probably persisted by position, so reordering the members would corrupt existing saves. The cast has to land on the same integer as before, and I should check any other `AlbumUnLock` readers, such as the album screens, and convert them too. While in `BoyEnd` I'll rename `temp` to `happyEndFormat` and `_analyze` to `analyzeTable`, matching the naming used elsewhere. This is the same tidy-up going into `CouponPopUp`, `HeroineShop` and `GoldManager` (including the `lateExcute` typo).

Nothing about ordering changes. The completion flag is still read before `clearData()` and written after it, and the happy-end message still takes its name from `EndingSelect`, not `idx`. A test should pin the enum's integer values to 0, 1 and 2. It should also check that finishing an ending sets column 2 after the data reset, and that an existing save's unlock flags load the same as before.